Several internal members of the grid's row and column classes have misleading names. The stored pixel size is called StoredIndex and backed by indexCache. A method that returns the backing DataColumn, and another that invalidates the collection layout, are both called IsDetailFocused. A value-type check is called CreateDetailControl. A style method that measures height is called HitTest. The comments already have to warn readers with "despite its name". Every member should carry a name that says what it does, and behaviour should stay exactly the same.

In the Column class, Width reads and writes StoredIndex, and the base class keeps that value in indexCache, which holds a size, not a position. StarWidth, MinWidth and MaxWidth each call base.IsDetailFocused() to mark the collection's layout dirty. A different IsDetailFocused on Column returns the DataColumn behind the column when the data source is a DataView. That same name, with two meanings, is used by CellEditor for the DataColumn lookup. The allow-null check calls CreateDetailControl(), which only tests whether DataType is a value type. CreateDetailControl is also reused, through `new`, for a Row method that removes all children.

I want to rename each member to what it does. StoredIndex and indexCache become StoredSize and storedSize. The invalidate call becomes InvalidateCollection. The DataColumn lookup becomes GetDataColumn. The value-type check becomes IsValueDataType. The Row method becomes RemoveAllChildren, which no longer needs `new`. The style's HitTest becomes MeasureHeightWithLimit, matching the context method it forwards to. I'm choosing real renames over adding clarifying comments, because the shared names are the actual hazard: a caller cannot tell which IsDetailFocused it is getting. I'm also not adding wrapper aliases, since all of these members are internal.

Every call site has to move with the renames. That covers Row.Height, the clear-style reset that sets the size back to -1, the visibility setter, the tree-node removal path, CellEditor's two lookups and the auto-size measuring call. A build proves the renames are complete. Tests should confirm that Width and Height still default to -1 and fall back to the default size, and that the allow-null check still treats value types and string the same way.